On Mono, inserting a dimension fails when the Dimensions grid is empty or no row has been clicked yet. The same happens in the measure group and subject area lists. Insert should work right after the grid loads, on Mono as on .NET, and put the new row above the row the user clicked.

Today InsertRow takes grdDimensions.SelectedRows(0).Index, so it assumes at least one row is selected. On .NET the grid makes its first row current when it fills, which usually gives us a selected row. Mono waits for a click before doing that. Mono also leaves the new-row line out of SelectedRows. So on an empty grid, or before any click, SelectedRows is empty and indexing it fails. I want to use CurrentRow.Index, which is the row a click selects. To cover the no-click case, I will set CurrentCell to the COL_NAME cell of row 0 at the end of the load, just before bdimensionGridReady becomes True. That way the CurrentCell assignment does not trigger the model rebuild.

Row 0 should exist even when the grid is empty, because the new-row line is there. That probably needs a check if AllowUserToAddRows is ever off. FMeasureGroups and FSubjectAreas have the same pattern and need the same fix. A test should open a new model, select the folder node, and insert rows straight away without clicking. It should then check that the tree shows the "[New]" children and that renames and deletes follow.